When a worker is saved from the payroll worker editor more than once with the same contract start date (for example, the gross pay is corrected right after a first save), the result is not reliable. The last save has to become the worker's only active contract, carrying forward the open contract's hours and job title. Every earlier contract, including one saved moments before with the same start date, has to end up closed and inactive. Otherwise the current-contract lookup can return a stale gross and payroll is calculated from the wrong pay.

SaveWorkerAsync takes the editor's gross with a start date and builds a new contract from it. It copies hours and job title from the worker's open contract, and it should close that contract the day before the new start. The existing test covers a single save from 1800 to 2100 starting 2026-04-01. It checks that the old contract ends on 2026-03-31 and becomes "Neaktivan", and that the new one is "Aktivan". A second save with the same DatumOd is the case nobody has pinned down. My guess is that the close step only picks up open contracts that start strictly before the new DatumOd, or matches the open contract in some other way that skips a same-day one. That would leave two active contracts, and GetCurrentContractAsync could then return either the 2000 or the 2100 row. I still need to confirm this in the service code.

The rule I want is simple: whatever contract is open when the save runs gets closed and the new one becomes the open one. A same-day contract is closed at DatumOd minus one day like any other, even though that puts its end date before its start date. I prefer this to updating the same-day row in place, because the save path stays uniform and the history keeps every save. The open contract also stays the source of hours and job title for the next save.

In the test I save 2000 and then 2100 on the same date. Two contracts now share a DatumOd, so I order by ID to keep the order deterministic. The expected end dates are 2026-03-31, 2026-03-31 and null, with statuses "Neaktivan", "Neaktivan", "Aktivan". The current contract on 2026-05-01 must be 2100 with 168 hours and "Referent", and the February lookup must still return 1800. The lookup may need a tie-break toward the newest row, and that needs checking.